The chance-event test covers forward moves but never a chance card that sends the hero backwards. Going back from the start tile has to wrap round the board instead of producing a bad tile index. That path needs a test so a regression gets caught.

The test sends an S2CChanceGambleChoie, taps ChanceOKButton and checks that P1 is on tile 0. It then goes straight on to a forward S2CChanceMove of 12 and the tax choice. Nothing drives a negative Distance, so the wrap below zero is never tested. The hero starts that step at tile 0, which makes it the ideal place to test a backward move: Distance -2 must land on tile 30, going round the board. I'll wait with RunUntil until CurTileIndex is 30 and FightModule is no longer handling. Waiting for handling to finish stops the next message from arriving while a fight or the move is still in progress.

Next I'll send a move of +2 so the hero crosses the start tile forward again. That should put the hero back on tile 0, so the existing move of 12 and the later tax and other checks should see the same position they assumed before. I don't add a separate assert after the +2 move. It is probably worth checking later that nothing after the start tile depends on a count of passes over the start, such as a salary being paid.